When a ship reaches a level that unlocks an ability, the level-up panel shows the wrong ability description. It shows whatever belongs to the slot's position, not the ability the ship actually holds there. The panel should name the real unlocked ability, the same way the shipyard does.

In ShipLevelUpPanel, the panel checks `_ShipDatascript._AbilitySlot[_CheckAbilitySlot]`, and when that is non-zero it shows the unlock panel. The text is then read from `Database.Instance._AbilityDescription[_CheckAbilitySlot]`, so it is indexed by slot position. The very next check, which picks the legendary, mystery or normal band, uses the ability id stored in the slot. Shipyard.LoadAbility also looks descriptions up by that id. So the description and the rarity band can disagree, and the description is usually wrong.

The fix is to index `_AbilityDescription` by the stored id, `_ShipDatascript._AbilitySlot[_CheckAbilitySlot]`. I will also update the comment so it no longer describes the old behaviour.

A zero id never reaches this lookup, because it is guarded by the `!= 0` check. The lookup can still fail if an id exceeds the description table, so that table's size probably needs a look.

A test should open the level-up panel for a ship at a level that unlocks an ability and check two things: the panel alpha is 1, and the text is that ship's ability. It should also cover a level with no unlock, where the alpha is 0 and the text is empty.